In BuyStuffPanel, the hat preview is held in a field typed as a generic Object. Every use then has to cast it back to a GameObject, which makes the spawn-and-position code hard to read and easy to get wrong. The preview should be stored with its real type, and it must look and behave the same as it does now.

The `Hat` field is declared as `Object`. The preview block assigns the result of `Instantiate(Hats[currentHat].gameObject)` to it. It then casts `((GameObject)Hat)` on every line to set position, scale and parent. The scale line alone repeats the cast four times. Nothing is broken, but the field's type hides what it really holds and clutters each access. I want `Hat` declared as `GameObject`, with the cast done once where `Instantiate` returns its result.

The order of operations stays the same. Position and scale are set before parenting, and assigning `transform.parent` keeps the world pose, so the preview still sits at `HatPosition` at 0.2 of the prefab scale, as the existing comment says. Narrowing the field's type could affect other code that reads `Hat` or assigns to it, for example a later `Destroy(Hat)`. Passing a `GameObject` where an `Object` is expected still compiles, but any assignment of a non-GameObject value would now fail, so I still need to check the other uses in the class. A useful check is that a selected hat's preview still appears at the right place and scale.